When the add-in loads, no toolbar appears in MS Project, so users have no way to switch change tracking off or back on. A toolbar named "Veldalin" is wanted at the top, with one button that shows icon and caption and starts in the online state. Where OLE pictures are not available, as under Mono, the button should still load and show its caption alone.

ToolbarMain already holds fields for the online and offline pictures and has a ButtonClick handler, but nothing builds a command bar or wires that handler. ThisAddIn's startup now calls new ToolbarMain(Application.CommandBars), so the constructor has to do the work. It loads both pictures, adds a command bar named "Veldalin" at msoBarTop (not a menu bar, temporary), adds a temporary button styled msoButtonIconAndCaption, hooks Click to ButtonClick, runs UpdateButton once and makes the bar visible. I keep the bar and button temporary so Project does not save them into the user's settings and stack up copies on later loads. UpdateButton probably picks the next state from the current caption. A new button has none, so the first call should show it online, which matches tracking being on at start. That needs a check.

ImageConverter.Convert probably goes through AxHost, which throws NotImplementedException on Mono. I catch only that exception and return null, so the button falls back to its caption, and I still need to check that UpdateButton handles a null picture. The test should check that the button exists under "Veldalin" and reads online at start. It should also check that each Execute swaps caption and tooltip, and that saving skips or writes VeldalinChangeCount to match.